In pinball, losing a ball lowers the lives count sent to the frame, but the row of ball icons in the scene never changes. Each lost ball should hide one of those icons, so the player can see how many balls are left.

Today the ball-lost path in the pinball script decrements m_balls, calls BaseGameManager.sendLives and, when m_balls reaches zero, moves to PinballState.OVER. Nothing in that path touches the scene's ball icons, which sit on a BallHolder. I'll add a public BallHolder field so a scene can wire it in the inspector. When it is left unset, Start looks one up with FindObjectOfType, so existing scenes work without edits. On each lost ball I call ballHolder.HideBall(), guarded by a null check, so a pinball scene with no holder still runs.

The hide happens before the game-over check, so the last ball's icon also disappears when the game ends. I still need to confirm that HideBall handles being called more times than there are icons. A test should build a holder with three icons, lose balls one at a time, and check that one icon goes away per loss and that the lives label matches.